Attributes fetched through the item wrapper always come back as the generic base attribute type, no matter what kind of attribute the underlying item really holds. Callers that need type-specific behaviour (for example, a typed value) can't get it. Attributes should come back as the concrete type that matches the underlying attribute, consistently on every lookup path.

In three places the attribute lookup lazily fills the m_ILMAAttributes cache from m_ISPItem.Attributes[attName]. Each time it builds a plain LMAAttributeBase around the raw attribute and m_ISPItem. Any specialised wrapper logic therefore never runs, and once the entry is cached, every later access returns the base type. The cause is the hard-coded constructor call, repeated in the try block and in the two null-checked branches.

I'll route all three through one helper, getConcreteAtt, which takes the raw attribute and the item and picks the right subclass. The choice lives in one spot, and the three paths can't drift apart. The helper probably has to fall back to LMAAttributeBase for unknown kinds so existing behaviour is kept. The try/catch around the first path still swallows any failure, so a throwing helper would quietly leave attr unset. Tests should check that each branch returns the expected concrete type, and that an unrecognised attribute still yields the base wrapper.